The hand-written Xaml type information for the HelloWorld app does not reliably invoke its stored delegates (the map-add, vector-add and member-setter callbacks). Writing to a member or adding to a collection from Xaml should call the stored delegate, and the code should build cleanly alongside the new type provider.

Right now AddToMap, AddToVector and SetValue call DictionaryAdd, CollectionAdd and Setter as if they were methods, passing the arguments straight after the name. Those names hold delegates, probably exposed as properties. In Visual Basic, a name followed by an argument list on a property is unclear: the compiler can read it as indexing or as a property call with arguments rather than as invoking the delegate it returns. That risks a build error, or a call that does not do what is meant. Calling Invoke explicitly on each one removes the doubt and states the intent. I prefer this over rewriting the members as plain fields or methods, because it keeps the existing shape the rest of the type-info code relies on.

The Nothing check around Setter stays as it is, and so does the InvalidOperationException("SetValue") thrown when there is no setter. The new XamlTypeInfoProvider builds XamlUserType entries with only an Activator set, so these paths probably are not hit for PhotoPage yet. A test should still pin down three things: SetValue runs the setter it was given, SetValue with no setter throws, and AddToVector and AddToMap forward their arguments to the stored callbacks.